The survival challenge test only checks the middle-of-challenge state half a second in. That is barely past the start, so it says little about whether the boss stays hidden and healed and the player stays unable to fire through the challenge. I want that check made well into the window while keeping the pass-by-lasting and fail-by-dying outcomes. I also want the related high-score test to earn its points from the boss rather than a frozen regular enemy.

Right now the test loads a three-second survival challenge (ChallengeCondition2 or ChallengeCondition4) with the player at 300 or 10 life. It damages the boss to 50%, runs 0.5s, then asserts the boss is back at 100, the timer reads "Time:\n00:00:02" and there is no player bullet. It then runs 2.6s and expects the timer gone, with the player dead when life is below 300. I want the mid-point checks at 1.5s instead, where the timer should read "Time:\n00:00:01". The second run becomes 1.6s so the total stays 3.1s and the end-of-challenge assertions are unchanged. At 10 life the player probably can die before 1.5s, which would muddy the mid-point checks. I'm raising the low case to 50, which is still below 300, so the `dead` expectation still holds. I still need to confirm 50 really dies before 3.1s for both conditions.

Separately, the score test freezes `LevelScene.enemy` by zeroing `moveFoward.speed` and gives it a 1,000,000 reward. I'd rather shoot `LevelScene.boss` with `maxLife` cut to 10 and a 1,500,000 reward so one shot reliably beats a table row. The rest of that test stays as it is.